Two problems in the yardage screen. In centimetres, the fabric width written into the saved layout's yardage text, and shown again in Setup, should match the rounded width the main form displays (for example 114.3 cm for a 45-inch fabric), not an unrounded or stale value. Also, the Escape, Space and Enter buttons on the side toolbar should act exactly like the same keys on the canvas, so mouse and touch users can end or repeat a tool and confirm input.

When the main form shows the width, it computes `Width` as `udtLayout.FWidth * udtGlobal.dUnits` rounded to two places. For spread type 1 it then doubles the displayed value. It never stores that rounded figure in `udtLayout.DisplayWidth`, so anything else that reads `DisplayWidth` probably gets whatever was last put there. The layout details form fills it unrounded. I will assign `udtLayout.DisplayWidth = Width` right after rounding and before the dress doubling, so it keeps the single width. I will also round to two places in the layout details form, so a stored 45.123 shows as 45.12 there. The yardage text and Setup probably read `DisplayWidth`; that still needs a look. Tests should check "Fabric Width: 114.3 cm" in the text, "114.3" in Setup's `txtFWidth`, and "45.12" in `lblWidth`.

For the toolbar, the canvas key handlers already contain the full behaviour: `CAD1_EscapeKey` aborts tool 2241 and clears the tool and selection, `CAD1_SpaceBar` repeats `glPrevUserTool`, and `CAD1_EnterKey` calls `ProcessEnterKey`. Copying that logic into separate click handlers would let the two paths drift apart. Instead I will add `btnESC.ItemClick`, `btnSPC.ItemClick` and `btnEnt.ItemClick` to the existing `Handles` clauses. VB's relaxed delegate binding accepts the parameterless subs. A test should pick the Text tool, click the toolbar Escape, and then assert that `GetCurrentToolId` and `glCurrUserTool` are both 0.